Item URLs (chrom://host/vault/folder/item, plus a "txn" query naming the transaction of an older version) are assembled from names kept inside the item version code. The rest of the data layer cannot share them. The scheme and the transaction query field should be defined once, at host level, so every place that builds or reads item URLs stays consistent.

Today the item's URL getter appends "?{0}={1}" with an unqualified UriQueryTransactionNumberField and VersionTransactionNumber whenever the version differs from CurrentVersionTransactionNumber. Current versions therefore get no query and older ones get the txn field. The host class already holds shared internal constants such as TypeVersionUnknown and the type-version thresholds. I'll define the URL scheme ("chrom") and the "txn" field there as internal constants, with doc comments describing the URL shape. The item getter will then refer to DataSourceHost.UriQueryTransactionNumberField. I prefer this to keeping the field on the item side because the host is the natural owner of URL conventions that span vaults and items. Any places that write "chrom" as a literal still need a look, so they can switch to the shared constant.

The other code touching host.DataSources now needs explicit Any<IDataSource> and Where<IDataSource>. Probably the enumeration no longer infers a single element type, so each of those call sites has to change. In the mount check I'll rename the loop variable from dataSource to mounted, probably to avoid a name clash within the method and to make clear it is an already-mounted source. Tests should pin down three things. A current-version URL has no query. An older version's URL carries txn with its transaction number. Mounting a second source with the same Id still throws DataSourceIdAlreadyMounted.